The text rendering code, and the drawing code around it, is full of casts that do nothing: ints wrapped in (float) before going into Vector2, (double) wrapped around values passed to Math.Round, and new Vector2?(...) wrapped around positions passed to SpriteExtensions.DrawTexture. The noise makes the layout arithmetic hard to read, and it hides the few places where a cast really matters. I want those redundant conversions gone, with identical rendering: the same pixel positions, icon widths, scales and line spacing.

Right now almost every vector built in this file casts its int parts to float by hand. The shadow loop builds new Vector2((float)(step + 1), (float)(step + 1)). The key-piece and icon Draw methods build new Vector2((float)offset, 0f). Align adds (float)shadow to size.X but adds plain shadow to size.Y. The right-aligned multi-line path casts MeasureString(line).X to float even though it is already a float, and it divides size.Y by (float)lines.Length. The icon draws wrap their position in new Vector2?(...) even though a Vector2 converts to the nullable parameter on its own. The KeyIcon-style constructor and Draw use (double) and (float) around values that Math.Round and the float arithmetic would accept as they are.

These casts cost nothing at runtime, but they cost readability. That matters most in the key-icon code. Its comments warn that the 16-pixel pull-back and the half-icon background offset must stay matched with the widths counted in the constructor, and the casts make that arithmetic hard to check. I am not reworking the layout. I only want the conversions the compiler already does to stop being spelled out.

The risk is dropping a cast that changes the arithmetic. I have to keep every place where an int division would otherwise happen. In this.scale = (float)this.Width / InputManager.Touch.IconSize, the cast on the numerator must stay, or the scale is truncated to a whole number. The same goes for (float)this.stringOffset / IconSize. The IconSize casts can go, because the other operand is already a float. In offset - InputManager.Touch.IconSize / 2, the integer halving happened before the old float cast, and it still does. offset + this.stringOffset was an int sum cast afterwards, and now it is the same int sum converted implicitly. size.Y / lines.Length stays float division because size.Y is a float.

For Math.Round, passing the float product lets the compiler pick the double overload. A float converts to double implicitly, and converting to decimal would need an explicit cast, so nothing becomes ambiguous and the rounding is the same. The (int) casts on MeasureString(...).X results and on the Math.Round results must stay, because they really narrow the value. Replacing new Vector2?(x) with x relies on the implicit lift to Vector2?, which produces the same argument.

Other files in the project get the same cleanup: tile and scene-object positions, the line and circle helpers, window centring, and the follower enemies. There the same rule applies. For example, width / 2 in DrawCircle must stay an integer division, which its comment calls out. I should also check that any decimal-typed parameter still gets a type that converts to it implicitly. Otherwise the code stops compiling, or quietly binds to a different overload.

A test should confirm that the build still succeeds and that the rendering is pixel-identical. Useful checks are the shadow offsets, the right-aligned multi-line spacing, and above all the key icon for both short and long names. Short names take the scale < 0.5 branch, which adjusts stringOffset and scale. Long names do not. For both, the computed Width, scale, stringOffset and the final offset after Draw should match the old values exactly.